The client still refers to the shared component, authentication-DTO and MVVM libraries under their old namespaces (Ebp.* and SwiiT.Blazor.MVVM). Those libraries now ship under new root namespaces, so the client no longer compiles against them. Every component, including the user-profile access-rights one, needs to point at the new namespaces with no change in behaviour.

This component imports icons, the entity selector and the authentication DTOs from Ebp.Blazor.Components.Icon, Ebp.Blazor.Components.SelectEntity and Ebp.Authentification.Dtos. It takes MediaQueries from SwiiT.Blazor.MVVM, and the MediaQueriesService_MediaQueriesChanged handler also names that type by its full qualified name. Once the packages expose the same types under Privivan.* and ZalnoMex.Blazor.MVVM, both the using directives and the fully qualified reference break. I could add namespace aliases so the old names keep working, but that only hides the rename and leaves it half-finished. So I am switching the usings, and also the explicit qualification in the handler signature, because a using change alone would not fix that one spot.

The same rename has to be applied across the rest of the client: headers, pages, the calendar input, and the CurrentUser view base class. Afterwards I should search the whole solution for any remaining "Ebp." or "SwiiT." text, including .razor files and _Imports. Nothing behaves differently, so a clean build is the real check. A quick run confirming that media-query changes still re-render the component would cover the handler.